Exported elements have no classification step that depends on which settings type drives the export. With element settings, an opening-category element whose boundary runs roughly along the view border should be classified as Kind5. Every other case should get Kind0: non-openings, elements without a boundary, boundaries near perpendicular to the border, and any settings type without its own rule. Separately, tag placement has to resolve the host element behind a shared-settings content, and today there is no convenient way to get its element id value.

The callers hold a SettingsBase, but the rule differs by concrete settings type. I want one entry point that casts the options to dynamic, so the overload is chosen from the runtime type. This follows the same pattern as the existing scaling code, which dispatches on `(dynamic)settings`. A SettingsBase overload returning Kind0 catches every type without its own rule. The dispatch comment also promises a rule for GeometrySettings, and the ElementSettings rule says it reuses "the geometry rule", so I still need to check that such an overload exists and has the same signature. Otherwise GeometrySettings silently falls back to Kind0.

For ElementSettings, I first check that the element's category id, cast through int to BuiltInCategory, is in CategoryPresets.OpeningCategories. Next I get the boundary from GetBoundaryPoint and return Kind0 if it is null. Then I measure how far the acute angle between the boundary's unit edge vector and context.Border is from π/2. A deviation strictly below π/4 means the boundary is close to perpendicular, which gives Kind0. Anything else, including exactly π/4, gives Kind5.

Tests should cover a non-opening element, a missing boundary, and boundaries on either side of the 45° limit plus exactly at it. They should also check that an unrelated settings subclass gets Kind0. I am also adding a small GetElementIdValue helper that reads IdValue from ToIdPair. The tag placement code uses it to look up the document element for each unlinked content before writing the content count into its parameter.